The app's startup behaviour is not covered by any test. On start, it should first fetch the country list. It should then use the profile service address that the list gives for the US to preload the country master data and the signed-in candidate's profile. A test should lock this ordering in so regressions are caught.

The test class already drives the app through helpers like SignedIn and Page and records every outgoing request in app.Requests with its method and path. Other tests assert on specific calls, such as the ClientLogging PUT. Nothing yet pins down what happens at startup. Preloading only works if the country list arrives first and the US entry's profile address ("{server}profile/") is used to build later URLs. If that ordering or address resolution breaks, the app would quietly call the wrong host or path.

I'll add a test that signs in, constructs App, and flattens the requests into "METHOD path" strings. It checks that "GET /Countries" appears, and that both "GET /profile/Masters/Countries" and "GET /profile/Candidates/42/ProfileDetails/" appear after it. Because IndexOf returns -1 for a missing entry, the "greater than countries" checks also fail when a preload request is missing. The candidate id 42 presumably comes from the SignedIn fixture, so I still need to confirm that. No production code should need to change.